The device class is hard to read and review. Native calls go through short, meaningless entry-point names. Enum checks compare against bare numbers such as 3, 0 and 256 instead of named members. Every enum type is written with its full namespace. Event and dispose parameters have placeholder names like value0 and A_0. Reviewers cannot tell what a check means or which native call does what without looking elsewhere. I want the code to say what it means, with names that explain intent. Every behaviour, exception type and message callers see today must stay exactly the same.

Today every enum in this class is spelled out as Ralsalio.CyriRex.CoderAlgorithm, Ralsalio.CyriRex.TemplateFormat and so on. The validation logic compares against casts of raw integers. SetCoderAlgorithm accepts only (CoderAlgorithm)3. The two template-format setters reject only (TemplateFormat)0. SetSecurityLevelCompatibility stores (SecurityLevel)256 for any nonzero input and (SecurityLevel)0 for zero. The native layer is reached through Module1.ho, hy, hx and hw. Those names are unclear and say nothing about teardown, cancel, reader listing or display binding. The raise_* methods take value0..value3, and Dispose takes A_0.

None of this is a functional bug. The problem is that the meaning lives only in comments. I want the names to carry it instead: Close, Cancel, ListReaders and SetDisplay for the native calls, and EmbeddedCoder, CFV, HIGH and STANDARD for the magic numbers. The constructor in the sibling file already assigns EmbeddedCoder as the default and calls Module1.Open, and the sibling file already calls SelectReader and Enroll by readable names. Bringing this file in line with that makes sense. Event parameters become status, captureIndex, quality, and buffer/width/height/resolution, matching what the Fire methods already pass. Dispose's flag becomes disposing.

The main risk is silently changing a value. I need to confirm in the enum definitions that EmbeddedCoder is 3, that CFV is 0, that SecurityLevel.HIGH is 256 and that STANDARD is 0. If any differs, the rename becomes a behaviour change, for example in which template format gets rejected. The SetTemplateFormat rule stays deliberately narrow: only CFV is refused, and any other integer is stored, including undefined ones. I keep the comments but rephrase them around the names. Replacing the throw-via-local pattern with a direct throw new changes nothing, because the exception types and message strings stay word for word.

In ReleaseDevice I drop the local copy of m_px_ralsalioDevice and read the field directly. The order stays the same: Close runs on a non-null pointer, then delete with 0xb0L, then the field is set to null. A second call still sees null and does nothing. The GC.KeepAlive calls stay where they are. CancelAcquisition still throws CancelAcquisitionException only for negative results. SetDisplayHandle still stores the handle before the native call.

Other places have to follow. Module1's declarations must expose Close, Cancel, ListReaders and SetDisplay, and any other caller of the old names needs updating. Dropping the namespace prefix means the file probably needs a using for Ralsalio.CyriRex, or the types must already resolve from Ralsalio.BrinoTia. I still need to check that no type name becomes ambiguous. The sibling file is getting the same cleanup, for example num1 becoming status.

Tests should pin down the unchanged behaviour:
- SetCoderAlgorithm throws InvalidParameterException for anything other than EmbeddedCoder.
- Both template-format setters throw "Invalid Template Format" for CFV and accept an out-of-range integer unchanged.
- SetSecurityLevelCompatibility(5) followed by GetSecurityLevelCompatibility returns 1.
- The obsolete security-level conversions throw ArgumentException with the same messages.
- Calling Dispose(true) twice is harmless, and Dispose(false) leaves the device alone.
- Event subscribers receive the same argument values.